The byte-length helpers in TextHelper (GetStringTrueLen, GetByteLenString) and Ascii2Local should count and decode in the locale's double-byte code page. On a Chinese locale, "Tea茶" should be 5 bytes, but they do not give those results today. Truncation and the output of Ascii2Local then come out wrong for Chinese text. The helpers should follow the current culture's code page, and tests should pin this down.

Today GetStringTrueLen, GetByteLenString and Ascii2Local all go through System.Text.Encoding.Default. The code comments say the intent is the system default code page, where a Chinese character counts as two bytes. On current .NET, though, Encoding.Default is UTF-8, so 茶 counts as three bytes and the decoding in Ascii2Local is not GBK at all. I want the encoding taken from CultureInfo.CurrentCulture.TextInfo.ANSICodePage. That needs CodePagesEncodingProvider registered before GetEncoding, because non-Unicode code pages are not available by default. I could hard-code GB2312, but that drops the per-locale behaviour the comments describe. Tying the encoding to the current culture also lets a test choose the locale.

The test switches CurrentCulture to zh-CN and restores the old culture in a finally block. Under zh-CN, GetStringTrueLen("Tea茶") should be 5. A cut at 3 bytes lands exactly before 茶 and should give "Tea..". A length of 5 is not more than len, so the text should come back unchanged. Ascii2Local("AB") adds 0x80 to each byte and should decode to "谅". I keep the split-character case out of the assertions, since the comments already note it.